When the leaderboard component is disabled and re-enabled, it adds another achievement handler each time and never removes the old ones. After that, one achievement gets reported several times. Each enabled period should leave exactly one live handler, and disabling the component should stop it reacting.

Right now OnEnable attaches an anonymous delegate to Game.inst.onAchievementDetected, and nothing ever detaches it. That delegate reports achievements inside a try/catch. Because no reference to it is kept, it can't be unsubscribed. Every enable/disable cycle adds another copy, so one detected achievement gets reported once per past enable. Handlers from disabled or destroyed instances also stay reachable from Game.inst. The same pattern shows up in SupplyDroneLauncher and SpawnBlock, and those are being fixed the same way.

I'll keep the delegate in an AchievementDetectedEvent field, assigned inside the += expression, and remove it in a new OnDisable. An alternative is to turn the lambda into a named method, which also allows -=. But storing the delegate leaves the body untouched and matches the sibling components. If OnDisable runs before any enable, the field is null, and removing null from an event is harmless. A test should toggle the component's enabled state, raise one achievement, and check that it is reported exactly once.